The database access code is harder to read than it needs to be. Nearly every call that looks up a database or runs a query wraps its result in an explicit cast to a type it seems to have already. Some methods declare a variable as null and assign it on the next line. The transfer routine keeps a variable with a meaningless name that it sets to an empty string before it is used. The helpers that build application and config paths store the result in a temporary only to return it. I want this tidied up with no change in behaviour.

The class works against the DMO interop types throughout. Each lookup has the form `m_connection.Databases.Item( sourceDatabase, m_connection )` or the same call with `i_dbName`, and each is cast to `Database` or `Database2` before assignment. Each `ExecuteWithResults` result is cast to `QueryResults`. In the transfer routine, `dmoSourceDatabase.Transfer` receives `dmoTransfer`, which is declared as `Transfer2`, cast down to `Transfer2Class`. None of these casts seems to carry meaning. They look like leftovers from a time when the interop signatures were looser, or from copy and paste between methods.

The compiler decides whether the casts can go. One lookup assigns to a `Database` and the others to a `Database2`. So `Item` probably returns `Database2`, or something assignable to it, with `Database` as a base interface. `ExecuteWithResults` probably already returns `QueryResults` or a type derived from it. `Transfer` probably accepts the `Transfer2` interface, so the cast to the coclass adds nothing. I am relying on the interop assembly for all of this, and the build is the check. If any cast were a real downcast, dropping it would be a compile error, not a silent change. Where the build accepts the code without the cast, that cast was an identity conversion or an upcast, and removing it cannot change what runs. A cast that could have thrown `InvalidCastException` would not compile once removed, so no path loses an exception without my noticing.

The other cleanups are in the same spirit. `GetDbSize` and `ToggleSingleUserMode` declare `Database2 dmoSourceDatabase = null;` and then assign it on the next line. Declaring and assigning in one statement is clearer and means the same. In the transfer routine, `output1` is set to `string.Empty` at the top of the try block. It is then overwritten with `destDatabase + ".sql"` before any read. I will declare it where it gets its real value and give it a name that says it is the script file. The `File.Exists` check and `File.Delete` call stay as they are.

I am deliberately leaving `dmoSourceDatabase` as an outer variable in the transfer routine and in the two methods that read unarchived test result ids. It is declared before the try block there, probably so that the catch or finally code can reach it. Folding it into the try block would change scope, which is more than this cleanup should touch. The `Database dmoDatabase` declaration in the table listing keeps its declared type. Only the cast goes.

The same habit appears in two other helpers in the namespace, `GetAppDir` and the one that builds the config file path. Each computes the path from the assembly's `CodeBase`, goes through `System.Uri` and `LocalPath`, stores it in a local and returns the local. I will return the expression directly and keep the comments that explain why `LocalPath` is used, since that reasoning still holds.

There is no new behaviour to test, so the test is mostly that the project builds with the casts gone. The existing paths should then behave as before: the database size comes back, single-user mode toggles, and the unarchived-id queries return the same ids. The transfer should still delete a stale `.sql` file for the destination before it starts, and the config path should still resolve next to the executing assembly whatever the working directory is.